When the user's regional setting uses a time separator other than a colon, such as Norwegian (nb-NO), which uses a period, dates are converted to the wrong text. Values that should look like 2030-01-02T09:00:00Z come out with periods between hours, minutes and seconds. Every place that turns a date into this UTC form should give exactly that form whatever the machine's culture, so that what setprops sends and what getprops shows stay correct for all users.

In four places in this file, a value that DateTime.TryParse accepts is converted with ToUniversalTime and then ToString using the custom format "yyyy-MM-dd'T'HH:mm:ss'Z'". That format is meant to be a fixed wire form, but it is formatted with the current culture. In a .NET custom format string, ":" is not a literal. It is the culture's time separator, so under nb-NO the output reads "10.00.00" instead of "10:00:00". Any culture with a non-Gregorian default calendar could also change the year. The T and Z are already quoted, and "-" is a literal, so the colon and the calendar are what leak in.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. I could instead quote the colons, but that only handles the separator and leaves the calendar problem in place. The invariant culture pins both and matches what the tests already use to build the expected value. All four sites share the same pattern, so I change them together instead of fixing only the one the existing test hits. Parsing with TryParse still uses the current culture. I leave it alone here, but it probably deserves a separate look.

The existing nb-NO test only checks the setprops path. I extend it so that the same run also does getprops. It should assert the printed "expiration_date=" line and the stored value against a single invariant-formatted UTC string, and reset the default thread culture in a finally block.